When a daily reward that is an item lands on a day cell that is hidden, or that was showing coins until then, the item does not appear properly and Unity logs "Coroutine couldn't be started". Item rewards should show, with their name and icon, on any day cell, whatever that cell showed before.

In DailyRewardButton, the item branch calls SetItemReward on m_Earned or m_Locked first and only then activates that cell. Inside DailyRewardCell.SetItemReward, m_ItemCell.SetIcon runs before m_ItemCell's GameObject is turned on. Icon loading probably starts a coroutine, so it fails whenever the cell or its item child is inactive. That is exactly the case for a hidden day, or for one whose Gold child was active and Item child was off. So the fix is ordering at both levels. The button activates the cell before setting the reward, and the cell activates m_ItemCell before calling SetIcon. The m_Locked path keeps its "?" name, and the opposite cell is still deactivated afterwards. I'm changing order rather than deferring the icon load, because that keeps the loader logic as it is.

The test scene builder also needs the Item child to carry a `_DisplayName` label, so the name can be checked. The test should put an item into the pool for one day, then the next, and open prizes each time. It should then assert three things: no coroutine error in the log, Day 2's Locked/Item is active in the hierarchy, and Day 3's Locked/Item/Name reads "?" while its Gold child is inactive.